Deleting a database backup task in USNTaskManager gathers its backup items with a scoped repository query. The result is a lazy query that is enumerated after the repository scope has ended. The item list should be read fully while the scope is still open, so deletion works reliably.

Today `_databaseBackupItemRepositoryFactory.ScopeAsync` returns `repository.DatabaseBackupItems.Where(x => x.DatabaseBackupTask.TaskId == databaseBackupTaskId)` wrapped in `Task.FromResult<IEnumerable<DatabaseBackupItem>>`. That is a deferred query, not a list. Because `ScopeAsync` probably disposes the repository and its context when the delegate returns, whoever enumerates `databaseBackupItems` afterwards hits a disposed context, or at best runs the query outside the intended scope. That could break the step where items are deleted before the task is marked deleted.

The fix is to call `ToList()` inside the delegate, so the query runs while the repository is alive and a materialized collection comes back. The declared type stays `IEnumerable<DatabaseBackupItem>`, so the code that uses `databaseBackupItems` needs no change. I am not moving the later work into the same scope, because the comment says item deletion is meant to come first, in its own step. A task with no items now gives back an empty list. A test should delete a task that has several items and check that enumerating them after the scope has closed does not throw, and that all of them are removed.